The parameter tab of the shared-method screen no longer builds. The localisation parameters and GUI object manager types now live directly under the Win GUI namespace, and the active-item kinds were renamed. When loading finishes while the tab has focus, the tab also reports itself as a document instead of as a row collection, so the host does not treat it as the active list. Hosts also have no way to hide a column of the parameter list by field name. The tab should compile against the new layout, report the right item kind, and let a host hide a named list column.

Right now the tab declares its stored localisation state, the override of doLocalize and three Localize calls using the Common-qualified LocalizeParameters, and its constructor's manager parameter using the Objects-qualified IGUIObjectManager. Those types now sit directly under BELLERIA.GUI.Win, which the sibling PARAMETERSControlOnTab and SCRIPTControlOnTab already use. So I only swap the qualifiers. The constructor arguments to LocalizeParameters stay exactly as they are: the culture plus the same boolean flags in each of the three places. The deferred-localisation logic does not change either. doLocalize records the parameters in localizeParameters_in, applies them only once components_created is set, and FDInitializeComponents replays them through laterDoLocalize.

The selection report is the part that changes behaviour. When loading ends, the tab makes the row control visible, sets loaded_, refreshes, and, if focused, raises Rise_OnItemSelect with ActiveItemType.Document. The document control's selection switch now branches on IDocumentControl, IRowCollectionControl and IRowControl. In the IRowCollectionControl branch it casts ActionObject to IRowCollectionControl and calls SetRowCollection. The two sibling tab controls already send IRowCollectionControl with themselves as the object. I will do the same, so a focused parameter tab becomes the active row collection once it finishes loading. I still need to confirm that this class really implements IRowCollectionControl, because the host's cast would fail otherwise. It probably does, since it is used the same way as its siblings.

I considered IDocumentControl, since the old value looked closest to that. But that branch calls SetDocumentControl and ignores the sender, which is wrong for a list tab. The Focused guard stays, so a tab that finishes loading in the background still does not take the selection from the screen the user is on.

The new need is letting a host hide a column of the parameter list. The inner list, PARAMETERSControl, already has AddHiddenField taking a table name and a field name. I will add a small public method on the tab that takes a field name and a show flag, and forwards to AddHiddenField with "PARAMETERS" when show is false. I am not building column management into the tab itself. The list already owns which fields are hidden, and any saved grid layout should keep working through it. When show is true the method does nothing, because I am only wiring up the hide call. Whether the list can un-hide a field, and whether a field hidden after the grid is built takes effect without a rebuild, still needs a look in the list control.

Other things move along with this. The sibling controls switch from RowCollection-qualified names to BELLERIA.GUI.Win.RowCollectionControl. Their layout helper now comes from BELLERIA.BLL.Common with LayoutTypeEnum.Grid. In the document control, the status control's Localize is called through IControlLocalizable. Anything else in the project that still uses the old Common-qualified localisation or manager names, or the old active-item values, has to be updated or it will not build.

A test should pin down three things. First, a focused tab that completes loading raises OnItemSelect with IRowCollectionControl and itself as the action object, and an unfocused one raises nothing. Second, hiding a column adds exactly "PARAMETERS" plus the given name to the list's hidden fields, and calling with show true leaves them unchanged. Third, localisation requested before the components exist is still applied once they are created.